When the seller data window opens, it takes the NIP from the settings file whenever one is stored there. If the user has since signed in with a different NIP, saving writes the old NIP back into the settings. The saved seller record should carry the signed-in NIP when there is one, and the stored NIP only when no one is signed in.

Today the SellerDataViewModel constructor sets currentNip to the stored primaryInfo.NIP when that is non-blank, and falls back to credentialService.Nip only otherwise. It then assigns _nip = currentNip. Save builds the seller record with the NIP the window was opened with. So a stored NIP always wins over the signed-in one, and a NIP change after signing in never reaches the settings. I'll make _nip prefer credentialService.Nip when it is non-blank and keep currentNip as the fallback. I'm leaving currentNip itself untouched because the code below, including the registry lookup decision, probably still relies on what is stored. That needs a check. I'll also update the comment in Save so it describes the new rule.

The test saves credentials with the stored NIP and checks that the first save round-trips. It then signs in with another NIP, resolves a fresh view model, saves, and re-reads the JSON. It should find the signed-in NIP, and the name alongside it should be "Nowa Firma sp. z o.o.".